The tap command in the test host does not behave like a real player's tap. It calls any public method with a matching name on a script in the scene, whether or not a button exists for it. It cannot press buttons that pass an argument, such as pack, level or colour buttons. It runs the handler at once instead of in the frame's Update. Tests can therefore pass for taps a player could never make, or miss frame-order bugs. Taps should only reach real, visible, interactable buttons with their own argument. Scene dumps should also show where script objects sit and how they are turned.

Today `Tap` splits "Script.method" and finds an active MonoBehaviour of that type. It picks a public method whose parameter count fits the argument and invokes it by reflection, converting the string argument to the parameter type. It then runs one frame. `wiring` only serves a veto: it maps each key to a single `Button`, and a tap is refused if that button is greyed or hidden. If no button was ever wired, nothing stops the call. `Wire` also only adds a listener for parameterless methods. So a button like a pack's `botonPartDown` with 9 cannot be represented at all. A second button wired to the same method silently replaces the first. That is why the scene builders hand-roll `onClick.AddListener(() => ui.Level(num))` and build buttons with no script at all.

The root problem is that the button registry doesn't know what each button passes. It also isn't what the tap goes through. I want the registry to become the only path. Each key holds a list of (button, argument), as Unity's On Click stores a persistent call with its argument. `Wire` resolves the method once, by name and by whether an argument is given, and adds a listener that invokes it with that boxed argument. I use `First` rather than `FirstOrDefault` on purpose. A mistyped method name in a scene builder should fail when the scene is built, not turn into a button that does nothing. The boxed argument has to match the parameter type for `Invoke`. An int for an int `Level` or `PiezaColor`, a string for `IncluirPieza`, is what the builders should pass.

`Tap` then filters the key's list. It drops destroyed buttons through Unity's null check. It keeps the buttons whose argument, printed with the invariant culture, equals the typed one. A null argument matches only a button with no argument. If nothing is left, it says "no button for" the target and argument. If none of the matches is both interactable and active in hierarchy, it says "button not interactable". The first usable one is pressed through its own `onClick`. That way the listeners really attached are what run, not a separate reflective call. Several buttons for one method and argument are normal, like a square's `CuadroActivo` and its padlock both calling `Level` with the same number. Picking the first usable one covers that case.

For timing, I hand the click to the engine's click handling so it runs inside the next frame at Update time, as the event system does, labelled for the log. Then I run two frames: the click's frame and the one after, where what it opened begins. A direct invoke between frames hides ordering bugs. Restarting right after drawing a line could let the destroyed pipes still fill a basin. The engine side of this still needs a look to confirm the click really lands in Update.

This forces changes in every scene builder. Buttons that used to be anonymous need a script and method. These include the editor's colour, panel and piece buttons, the pack buttons with 1, 2, 3, 4, 6, 8, 9, the level squares and padlocks, `ButtonHome1`, `EasyButton`, the board file buttons and `CloseButton`. Scripts whose taps went straight to a method without a button will now answer "no button". Existing test scripts probably need updating to go through real buttons.

Separately, `Show` only prints screen positions for colliders. I'll also print them for objects carrying a script once they're off the origin, and print non-zero Euler angles for those as "turned", so dumps reveal rotation. Tests should pin down three things. First, restarting just after completing a line leaves `numFuentes` at 0 and records no level. Second, tapping `botonHomeDown` on the last level shows the interstitial path and ends in SelLevel1. Third, taps with a wrong argument or on a hidden button are refused.